When picks are revealed, selected symbols can show the wrong values. If the pick history is not in the same order as the symbols on the board, a symbol gets the value of some other pick. The reveal also does not stop when it gets bad input. An empty or missing pick-definition list is logged as an error, but the reveal carries on anyway, and a missing history or symbol list does the same when revealing unselected picks. Each revealed symbol should show the value of its own pick whatever the order, and the reveal should end cleanly on invalid input rather than throw.

`RevealAllSelected` builds `symbolList` by filtering `PickSymbols` to those whose `DisplayPosition` is in the history, so the walk follows board order. Alongside it, a counter `pickIndex` steps through `pickHistory` in history order and supplies the value for each symbol. The two only line up when the player picked in board order. Otherwise symbol A gets the value from whatever history entry happens to share its loop position. The guard is also wrong. It checks `pickIndex < pickDefinitions.Length`, but the array is actually indexed with `pickHistory[pickIndex].PickIndex`, so the check does not protect that lookup at all.

I want each symbol to take its value from the history entry for its own position. So for each symbol I look up the entry in `pickHistory` whose `DisplayPosition` matches, then bound-check that entry's `PickIndex` against `pickDefinitions.Length` before indexing. That makes the counter unnecessary.

One alternative is to reorder `symbolList` into history order. That would fix the values but change the order of the reveal animation, and the summary comment says the walk follows `PickSymbols` order. I'd rather keep that and fix only the value mapping. I use `First`, which would throw if nothing matched. The symbol list is built from the history's display positions, so a match should exist as long as that membership test and my comparison agree. Both probably go through the same int conversion of `DisplayPosition`, but I'll confirm. If a position appears twice in the history, the first entry wins. The new guard is upper-bound only, like the old one.

Both coroutines log "Invalid pickDefinitions received." and then `yield return null`, which only skips a frame. Execution then runs on into code that indexes `pickDefinitions`. Changing that to `yield break` ends the coroutine as the error message implies. In `RevealAllNotSelected` the history/symbol guard has the same flaw. I keep its frame yield, but afterwards stop if `pickHistory` or `PickSymbols` is null, since the code below would dereference them. For empty but non-null inputs, the code still continues after the yield. I'll update the comment to say so, but whether the code below copes with empty inputs still needs a look.

A test should reveal selected picks where the history order differs from `PickSymbols` order and check that each symbol receives the `PickValues` of its own history entry's `PickIndex`. It should check that a `PickIndex` at or beyond `pickDefinitions.Length` leaves that symbol's value unset without throwing. It should check that null or empty `pickDefinitions` ends both coroutines straight away, and that a null history or symbol list ends `RevealAllNotSelected` without an exception.